When the bridge in this level rises, and again when it lowers, it jumps sideways to a fixed x position near the world origin instead of shaking where it stands. The sideways shake should stay around the bridge's current horizontal position, so that the bridge rises and lowers in place with only a small wobble.

The bridge method starts a moveY tween that lifts the bridge 300 units over 2.5 s. It also starts a moveX tween with easeShake, 0.11 s long and repeated 17 times. If the method is called with withLower, the same pair runs again after a further 3.5 s delay, and the y target this time is the position read at call time. The trouble is that moveX takes an absolute target, and both calls pass a bare 2f. So the shake swings the bridge toward world x = 2 rather than around its own x. Any bridge not sitting at about x = 0 visibly snaps sideways.

The moveY calls already build their targets from bridge.transform.position, so I do the same for x and pass bridge.transform.position.x + 2f in both shake calls. The value is read when the method is called, which is before the delayed tweens start. That is fine here because the rise and lower tweens never touch x, and the shake eases back toward its start.

I'd rather not switch to a relative-move API or wrap the bridge in a parent object. Either would touch more code than a fix this small needs. A test should place the bridge at a non-zero x, run the raise and lower sequence, and check two things: x stays within about 2 units of the start the whole time, and it ends at its original x and y.